The test suite's shared helper classes are named T1 and T4. Its file header comments cite job numbers ("Job 33", "jobs 33-44") that mean nothing to a reader. Tests should use descriptive helper names and headers that state what each file covers, so readers can follow them without knowing the old numbering.

In this file, PopulationTests opens with "Job 33: town population." and sets the editor-only field moveRadious on NPCPopulation through T4.Set. T4 is the static helper class for editor-set fields, UI objects and a Vector3 near-check. Its own header says it serves the tests of jobs 33-44, and its Near delegates to T1. Neither the class names nor the job numbers say anything about purpose.

I am renaming the classes to names that describe them, not wrapping or aliasing them. Keeping both names would leave the confusing ones in place. The rename touches every caller: Set, Ui and Near in the map, talk, tennis, effects and robbery tests, plus the "using static T1" import. Other files that use T1 still need a look. Each header becomes a plain description, for example "The town population." Behaviour does not change, so the existing tests should simply compile and pass as before.